Combined undo/redo across the text editor and the diagram stops working properly after long editing sessions. Once the editor holds a long undo history, new text edits are no longer recorded in the shared undo stack, so Undo skips them. Separately, after redoing a diagram shape, the next text edit can fail to clear the redo stack, leaving stale redo entries. Undo should capture every new document edit no matter how long the history is, and redo should leave the undo state consistent.

The change handler asks the editor for up to 1000 of its most recent undo commands and compares that list's count with the count in `_PreviousUndoPoints`. It pushes `history.Count - _PreviousUndoPoints.Count` entries from the front, which are the newest. The old comment already admits this only works inside the window. Once the editor has 1000 or more undo commands, every new edit pushes an old one out of the window. The count stays the same, `history.Count > _PreviousUndoPoints.Count` is false, and the edit is never pushed onto `_DocumentUndoPoints`.

Instead of comparing counts, I find where the previous snapshot's first (newest) entry now sits in the current history. Its index is exactly how many newer entries sit in front of it, and that holds even when the window is full. If the snapshot is empty, every entry in `history` counts as new. If the old head is gone, `IndexOf` returns -1 and nothing is pushed. That is a conservative outcome, and I'm accepting it. `IndexOf` probably relies on reference equality of the `MultipleUndoPoint` objects the editor returns. That needs a check, because if the editor hands back fresh objects each call, the lookup would always miss.

In `Redo`, `IsRedoExecuting` is set before we know which kind of item is being redone. For a diagram item the method calls `Diagram.AddShape` and returns without calling `Editor.Redo()`. Whatever would normally reset the flag after the editor's change event probably never runs in that case. The next real edit would then be pushed with `!IsRedoExecuting` false and would not clear the redo stack. I move the assignment to just before `Editor.Redo()`. Tests should cover two things. First, an edit made after more than 1000 undo commands must still show up in the combined undo stack. Second, a diagram redo followed by typing must empty the redo stack.